Users can only export mail to Office 365. The sign-in always goes to the Office 365 EWS address, so anyone running their own Exchange server has no way to sign in to it and export there. We want sign-in and export to work against an Exchange server the user names.

Today Login validates the inputs, builds a NetworkCredential from txtEmail and txtPassword, and calls EWSClient.GetEWSClient with the Office 365 EWS address written straight into the call. The call runs on LoginThread so the UI stays responsive. Because the address is fixed, reaching any other server would mean copying the whole of Login, checks and threading included. I would rather pull the address out into a protected virtual EwsUrl property. It keeps returning the Office 365 address, so OfficeLogin behaves exactly as before. An ExchangeLogin subclass can then override it to build the address from a server name the user types.

Some edge cases still need thought. EwsUrl is read on the login thread, and when ExchangeLogin overrides it, it reads txtServer.Text from there. I need to check that this cross-thread read works here, or capture the value first. An empty server field should probably fail the input checks rather than build an address with no host. The override trims the field, but a user may still paste a full URL, so that input needs a look too. An ExchangeExportOptions form comes with this, and the flow that opens these forms probably needs wiring. A test should confirm that the base EwsUrl is unchanged and that the subclass builds the expected address from a server name.